In this data-access class, a SQL error in one method is only shown in a debug dialog and then swallowed, so callers carry on as if the call worked. The paged list and count queries also get the user-role filter backwards: it is sent only when no role is given. Errors should reach callers, and role filtering should work.

The SqlException catch near the top calls ApplicationLog.ShowDebugDialog(ex) and then falls out of the catch, so the method returns whatever default it holds. The general Exception catch below it probably rethrows as a ProjectException. I want the SQL path to do the same: wrap it in a ProjectException with StackTraceUtil.getStackTrace(ex) and the inner exception, and keep the SQL error number by offsetting it as 100000 + ex.Number. That way callers can still tell database failures apart from application codes. Whether that offset collides with codes used elsewhere still needs a look.

In the list query and in the count query, the @userrole parameter is added only when Validation.ValidateNull(userRole) is true. That function probably returns true for an empty or null value, so the condition is inverted and needs negating in both places. Tests should cover two things. A SqlException must now reach the caller as a ProjectException with the offset number. A non-empty role must add @userrole, and a null or empty role must leave it out.